The limit on how many times a print job may start IJM because of a timeout is a bare number 6 inside the comparison. It should have a name that says what it means and be changeable in one place, with no change in behaviour.

Right now, when the timeout fires, the code stops _waitForLastTravelBeforeIjmTimer, pre-increments _startsOfIjmDueToTimeoutCount and compares it with `<= 6`. So the first six timeout-driven starts log at Info and raise StartIjmDueToTimeoutError. The seventh and later take the threshold-exceeded path. The only things that explain the 6 are the nearby comment and the Info message text. I am doing the same cleanup in the sibling managers: the call-count log interval of 10, the 10-slice / 50 mg consumption flush, and the 64 MiB binding limits. So I am replacing the literal with a named class-level constant set to 6. I am not moving it into configuration, because this is meant to be a pure refactor. The pre-increment and the `<=` stay as they are, so the boundary does not move.

The Info message still has "configured max (6)" written into its text. That text probably needs a look so it does not drift away from the constant. The constant must be declared with exactly 6. A test should pin the boundary: the sixth timeout start still continues the job, and the seventh raises the exceeded error.